The parameterless constructors of the shearing wrapper classes, ShearingEntry, ShearingTable and MicroscopeShearing, null their native pointer fields through redundant explicit pointer casts. Remove this noise so the wrappers read cleanly and follow one consistent style, with no change in behaviour.

Each default constructor in these wrappers sets its private unsafe pointer field to null. It does this by casting null to the matching native type, for example (ahm.ShearingEntry*)null for m_pnogcShearingEntry. In C# the null literal converts implicitly to any pointer type, so the cast does nothing. It only repeats the field's declared type and makes these lines harder to scan than the constructors next to them, which assign a pointer parameter directly. Dropping the cast and assigning plain null gives identical IL and keeps the unsafe modifier, which the fields still need.

I'm not switching to a field initializer or leaning on default zeroing. An explicit assignment in each constructor keeps the intent visible and leaves the constructor shapes as they are. The same cast pattern probably appears in other wrapper files, and those need a look so the style ends up uniform. Since nothing observable changes, a test only needs to confirm that a default-constructed wrapper still holds a null native pointer, for example through ShearingTable's internal accessor.